The routine that lists what is visible repeats the same "is this object on the screen" test twice. One copy is for world items within tap reach and one is for creatures. The copies differ in small ways: the item copy uses a pattern form for the depth bound, and the creature copy uses separate comparisons and has no depth limit. The test classes also copy the same steps in several places: start a solo game from the menu, then destroy the world's items. Each of these should be written once, so the copies cannot drift apart. What the listing reports and what the tests do should not change.

Today the listing walks every Transform under the roots (either `only` or `Engine.Roots`). For objects on the "inventory" layer it projects the position through `Camera.main` with `WorldToScreenPoint`. It then accepts the object if z is above 0 and below 20 and x and y fall within `Screen.width` and `Screen.height`. For objects with a `Zombie` or `Wildlife` component it makes the same projection under a different variable name, with the same x and y bounds and only z > 0. The `Degrees` formatter is declared inside the creature branch, so it is scoped to that branch alone.

I'll turn the test into one local function, declared once before the loop, that takes the object and a depth reach. It checks that the camera exists, that z is above 0 and below the reach, and that the point is within the screen. Items pass 20. Creatures pass `float.MaxValue`, which keeps them effectively unbounded in depth, since no real projected depth gets near that. I'll move `Degrees` next to it. I considered a private static helper on the class, but the screen test only needs `cam` and both pieces only make sense in this routine. A local function keeps them close to where they are used and lets the screen test capture the camera.

Some edges need care. The null-camera guard moves inside the helper, and because `&&` short-circuits, the creature branch still only reaches `cam.transform` when `cam` is not null. The bounds stay inclusive at 0 and at the screen's width and height, exactly as before. The item comment about a tap's reach of 20 still applies.

In the tests, the boot, the two menu clicks, the short wait and the item clearing now live in several places: the creature tests' own `StartSolo`, the vehicle walk, and part of the combat setup. I'll move them into the shared `World` base as one start-solo step and one clear-items step, and point each caller at those. The existing creature, vehicle and combat tests should pass unchanged. Their assertions on creature lines, such as distance and left/right or up/down degrees, and on items within reach, are what pin the behaviour down.